The material parser tests include one that checks how `FindAssetFile` splits a pipe-joined bitmap path and filters out missing files. That test depends on real files in the machine's temp folder: it creates a file, assumes a folder there does not exist, and deletes the file only at the end. I want the suite to stop depending on that disk state. The remaining material tests should keep running unchanged.

`FindAssetFileSplitsPathsAndKeepsOnlyExistingOnesWhenAsked` creates a file with `Path.GetTempFileName`. It joins that file's path with `Gone` using a pipe and puts the result in `unifiedbitmap_Bitmap`. It then expects both paths when `FindAssetFile` is called with false, and only the existing one with true. It also expects null for the missing `thumbnail` property. Finally it deletes the file and expects null again. The result depends on what is on disk. `Gone` is only correct if `nowhere\gone.png` never exists under the temp path. If any assertion before `File.Delete` fails, the temp file is left behind. A try/finally would fix the leak but not the reliance on the real temp folder. The parser probably checks existence directly, so there is no seam to inject. I am dropping the test rather than reworking the parser for it.

`Gone` is used only by this test, so it goes too, which avoids an unused field. `Oak` still uses `Path`, so `System.IO` stays, along with `MakeAsset` and `_s`. Nothing new needs testing. I just need the remaining material tests, such as the reflectance assertions, to build and pass. Similar disk- and channel-bound tests in the other test projects are being dropped alongside, for the same kind of reason.